The sensor status view still refers to old alias names for menu switches, data types and update triggers. As those shared enums are cut down to one name per value, the view must use the current names so it still builds and behaves the same.

The shared enums in SmartFrame.App.Module are losing their alias members. Upper-case or legacy spellings such as OFF, WITHOUT_SEND_ANSWER and SYNC are being removed so each value has one name. This view still uses MenuSwitch.ON and MenuSwitch.OFF for its menu item tag, DataType.String when it resets a signal to the "value not set" text, and UpdateViewBy.REFRESH_TIME in the redraw guard. Those names probably disappear along with the others, which would break the build. I map each one to the name the rest of the code now uses: View and ViewInterpreted for the menu tag, SP_STRING for the placeholder value, and UpdateTimer for the timer-driven trigger. For the timer trigger, that matches what the free-message view does.

Keeping the aliases would avoid touching the views, but it would leave the confusing duplicate names in place, so I rename the usages. The risky part is the menu tag. I need to check that View and ViewInterpreted really stand for the same switches that ON and OFF did, and not just pick names that compile. A test should check three things. The menu item tag carries the intended switches. The reset cells get the string type. New interpreted data does not cause a redraw when the trigger is UpdateTimer, but does in the other modes.